The workspace sync client can delete files because it reads a partial picture as a real change. When the local scan stops early at its file cap, cannot list a directory, or meets a file it cannot read, tracked files that went unscanned look deleted locally, and that delete may be sent to the peer. When the peer's manifest arrives marked as truncated, local files missing from it are deleted here. A save made during an upload can also be recorded as already synced. A partial view should never cause a delete, and no edit should be silently lost.

Today `ScanLocal` walks the mirror breadth-first and stops once `map.Count` reaches `MaxSyncFiles`. It skips any directory whose listing throws, with no signal. Each small file is hashed with `Sha256File` with no guard around the call, so a locked or unreadable file probably throws out of the scan and ends the pass. The sync loop then treats the scan as the whole truth. A remote file that is in the baseline and unchanged, but absent from `local`, goes through the delete branch. It either sends a delete to the peer or pulls the remote copy over.

The reverse case has the same flaw. If the remote manifest carries `truncated`, a local file that is unchanged since the baseline but missing from `remote` is removed by `DeleteLocalSafe` and dropped from `_known`. That happens even in read-only mode. So a capped listing on either side is taken as a list of deletions.

I want both sides to report whether their view is complete. `ScanLocal` gets an out flag that is true by default. It turns false when a directory listing fails or when the cap cuts the walk short. A file whose hash cannot be read is just left out of this scan. On the remote side, `remoteComplete` is true unless the manifest's `truncated` is true.

In the hasRemote-but-not-local branch I skip the file in two cases. The first is when it still exists on disk at `FullMirrorPath(rel)`, which covers the unreadable-file case whether or not the scan is complete. The second is when it is tracked in the baseline and the local scan was incomplete. An untracked remote file that is truly absent still takes the normal path. In the local-only branch I keep the `continue`, but the delete and the `_known` removal happen only when the remote listing is complete. Skipping work is cheaper than a lost file, and a later pass settles things. One thing to note: entries that `ScanLocal` skips as reparse points still make `File.Exists` true, so they are now left alone rather than pulled over. That seems the right caution, but it is worth a look.

The upload stamp is a separate race. The code reads the bytes and uploads them, then builds the stamp from `new FileInfo(full)` after the commit. If the user saves mid-upload, the stamp pairs the old hash with the new size and time. The next scan then probably sees nothing changed, and the edit never goes up. I will read the last-write time before reading the bytes and take the size from `bytes.Length`. Any later save then leaves the stamp's time behind, so the change is noticed. The server is gaining a matching check on `upload_commit`: it refuses with `file_changed` when the target no longer matches the expected hash. It is also gaining a case-only rename exemption. The client's handling of `file_changed` probably needs a look.

Tests should cover several cases. A manifest with `truncated` set must leave unchanged local files in place and keep them in `_known`. A local tree larger than the cap must never send deletes for tracked files past the cut. The same holds when a directory cannot be listed, and when a locked file is still on disk. A file modified while its upload is in flight must be uploaded again on the next pass.